The MyCenter appointment page no longer works with the current Membershop core business layer. ServiceAppointment.Add now returns its message through an out parameter, and appointment statuses come from the Membershop enums. The page should build again, and new appointments should be saved as new appointments, not as already confirmed.

Right now the page sets a fresh entity's Status to the old BizComponents AppointmentStatus.ConfirmApplied, so a member's new booking goes in as if it were already confirmed. It also calls funcBiz.Add(entityNew, ref msg). The Membershop ServiceAppointment.Add, like Cancel, WithdrawRequest.Add and ShoppingCart.TakeCart in the sibling pages, probably now declares its message as out, so the ref call won't compile. I'll switch the status to the fully qualified PRINENOR.Modules.Membershop.Core.Enums.ServiceAppointment.AppointmentStatus.NewAppointment. I'm not adding a using directive for it, because another namespace already supplies a ServiceAppointment type.

The cancel-icon check in the mycenter biz page will also compare against NewAppointment. Stored values must therefore match the enum that page tests, or members can't cancel their bookings. The remaining fields, such as empty confirm and cancel operators and Is_PromiseKeeped "0", stay unchanged. A test should add an appointment and assert two things: its stored Status equals NewAppointment's numeric string, and msg is set when Add fails.